On the spec-check screen, the category that a CPU model's latest spec row suggests is not reflected in what gets saved. The work order's computer category and the work label's product field do not pick it up, and the work label is not tied to the palette label it was printed for. Saving should record the suggested category on both the work order and the work label, and should link the label to its palette label, so downstream tracking is correct.

When spec rows load, the form looks up the latest spec row for the CPU model and tries to check the radio button whose text matches its category. That loop walks the manual-category group box (gBxManualCat). The suggestion therefore lands on the wrong tab, and the save probably reads the category from the auto tab, where the default checked button (ComputerRadio1) stays. I want to change the default to the auto group's button, radioButton24 (the name is unclear, but it is the auto group's default), and point the lookup at gBxAutoCat. There is also the work label's palette label. The print runs inside the save before Commit, but strPaletteLabel is probably never set from strPltLbl at that point, so the worklabel row goes out without it. I'll assign strPaletteLabel = strPltLbl just before btnPrintLabel_Click.

The existing test, SaveWritesSpecRowsWorkOrderAndWorkLabelInOne, is where this belongs, because it already drives one save through spec rows, the workorder, worklabel and mypc. I'll insert a CPU spec row with category 노트북 and a regdate one second in the future. That way it is the latest row regardless of other fixtures for the same model.

The test then pins down three values: workorder.computercategory is 노트북, worklabel.product is 노트북, and worklabel.palettelabel equals the palette label the test saved under. The existing checks on power, mainbody, checkprint, worklabel, user_name and the ZPL text stay as they are.